When a row is deleted from one of the bound product grids, the deletion does not reliably reach the table behind the grid. Deleting serial numbers, customer prices or supplier prices on the product card and then saving can leave the old records in the database. Removing rows from the batch-change tool's list, or opening it with only the ticked products, can leave unwanted products in play. Every such delete should take the row out of the underlying data so that what gets saved matches the grid.

Throughout the find form, and likewise in the tool form and the product card, rows are deleted with DGV.Rows.RemoveAt or Rows.Remove(CurrentRow). That covers the backward walk that deletes rows and records their 商品编号 in DeletedIds, the current-row delete, dropping the trailing sum row when Check_Dgv_Last_Row_Is_SumRow_FLag is true, and pruning rows whose 选取 is False. These grids are bound to a DataTable. Removing a grid row probably does not consistently mark the DataRow as deleted, at least on the runtime we target, so the table and anything saved from it still hold the row.

I want to delete through the data instead, calling Delete on each row's DataBoundItem, which I expect to be a DataRowView. Delete marks an existing DataRow as Deleted, so saving should probably drop it from the database, and it discards a freshly added row outright. The view then hides the row and the grid follows. Deleting a view row shifts the rows after it, so the backward loops still work. The loop that starts at Count - 2 never touches the last row. The 选取 loop starts at Count - 1, though, so I still need to check that no new-row placeholder is present there, because its DataBoundItem is likely Nothing. The call depends on late binding.

The same swap belongs in FrmDOC's serial, customer-price and supplier-price delete buttons and in frmDOC_Tool's selected-row delete. Tests should show that deleting the first row in each of those three grids and saving leaves only the other records. They should also show that the batch tool keeps exactly the ticked products, and that a row deleted from the tool is not changed.